When a query has an ORDER BY and a positive SkipRows but no MaxRows (null), the SQL Server 2012 dialect adds no paging at all, so the skipped rows come back anyway. Callers who only want to skip the first N rows and read the rest get wrong results. When MaxRows is null, an OFFSET with no row limit should be emitted. When MaxRows is set, behaviour should stay as it is.

In both places where this dialect builds SQL Server 2012 paging, the guard is OrderByCollection.Count > 0 && SkipRows > 0 && MaxRows >= 0. MaxRows is evidently nullable, so a null MaxRows makes the lifted comparison false. The whole OFFSET/FETCH block is then skipped and SkipRows is silently ignored. The comment above the first block says this outright. SQL Server allows OFFSET n ROWS without a FETCH clause, so "skip, no limit" can be expressed directly. I only need to stop tying OFFSET to MaxRows. I'll take the MaxRows test out of the outer condition and put it around the FETCH NEXT part alone. That way OFFSET depends only on an ORDER BY and a positive SkipRows.

I could make a null MaxRows fall back to some large FETCH count. But that is a made-up limit when plain OFFSET means exactly the right thing. The same fix belongs in the second builder, the one under the empty firstClauseExpr branch, or the two paths would drift apart. I'll also update the comment so it says a null MaxRows gives OFFSET only. Tests should cover both builders. SkipRows 20 with MaxRows 10 should still give "OFFSET 20 ROWS FETCH NEXT 10 ROWS ONLY". SkipRows 20 with a null MaxRows should give only "OFFSET 20 ROWS". SkipRows 0, or no ORDER BY, should still give no paging. MaxRows 0 still passes >= 0 and so gives FETCH NEXT 0 ROWS, which I leave as it is.